In the level-3 power-up tutorial, the 30-second hint timer keeps running after the player taps the power-up button. HidePowerUp then fires later and moves the button or tutorial state unexpectedly. A click should end the hint for good, and the button should stay where it is.

Right now, after the hint moves the button with MoveButton(newZ), the 30-second timer is started with StartCoroutine(Timer(30, HidePowerUp)). It is never kept in _coruntine. The click handler only stops whatever _coruntine holds, which is the pending 25-second intro. So after the player taps the power-up button, the 30-second timer still runs out. HidePowerUp then runs late and probably shifts the button's z again or disturbs the tutorial flow. The simplest fix is to reuse the existing field: assign Timer(30, HidePowerUp) to _coruntine before starting it. The stop path already handles _coruntine, so its comment just needs to cover both timers. I'd rather do that than add a second field or a guard flag inside HidePowerUp. The existing stop logic then covers this case with no new state.

In the test, I open the table at the PowerUp step and record the button's z. I wait for "Power-ups help you win.", press OnButton, check the "Tap here" title, then press PowerUp-Button. After running 30 more seconds, the title must be "Choose a player." and the z must equal the recorded value.